Opening the test-drive scene without an "Artifact" object in it leaves things broken, because there is no player car. The scene should still start up, reach its in-battle step and hide the loading screen, so it can be used or tested without a car.

Right now Start calls ResetCar after the block that assembles the car from the Artifact. It calls it even when that block was skipped, and ResetCar places playerCar. Then Update's READY step calls SetupCamera and SetupHealthBar unconditionally. Both probably dereference playerCar or playerCarController. With no Artifact, playerCar stays null. The likely result is an exception that stops the step machine before START, so INBATTLE is never reached and the loading panel is never hidden.

My fix is to move ResetCar inside the assembly block. The existing comment already says it depends on assembly. I also guard the camera and health-bar setup in READY with a playerCar null check, while still advancing to START. I'd rather skip these pieces than add null checks inside each helper, because the only thing missing is the car to follow. INBATTLE's per-frame work should still get a look for playerCar uses. The test builds a scene with a loading manager and health bar but no Artifact, steps a few frames, and asserts the step is INBATTLE and the loading panel is inactive.